The mailbox-creation step reports success for a mailbox the user already had. The caller therefore has to check for the mailbox a second time to avoid treating it as something this run created. It should report "created" only for a mailbox this run made, which is the only one a rollback may remove.

Right now CreateMailboxForUser returns true immediately when DoesUserMailboxExist finds a mailbox. It also returns true after it creates one, and false when the user cancels the database prompt. Because true can mean either outcome, the caller calls DoesUserMailboxExist itself before the step, keeps the result in mailboxExisted, and combines it as CreateMailboxForUser() && !mailboxExisted to get createMailbox. That means two existence checks in a row. It also means the true/false meaning of the method can't be understood without reading the caller, and any other caller could easily treat an existing mailbox as a new one and remove it on rollback.

I'll change the existing-mailbox branch to return false and rewrite the comment to say true means "created by this run". The caller then assigns createMailbox straight from the method and no longer needs mailboxExisted. For the user, an existing mailbox and a cancelled prompt still both lead on to registration. A test should confirm that an existing mailbox gives false and no database prompt, that a new mailbox gives true, and that cancelling gives false. Any other callers of the method still need checking.